In the sequence timeout handling, the local that carries the exception text has a generic name, `text`. Other classes in the comm layer name the same kind of variable by what it holds. The message content and the thrown `CCommException` must stay exactly the same. This is a readability cleanup, not a behaviour change.

When a sequence runs past its timeout, the handler works out `elapsed` from `currentTimeMillis()`. It formats a sentence with `CStringFacilities.sprintf` saying the duration is equal or longer than the timeout value. With trace debug on, it appends " Exception: " and the caught exception's message. It then throws `CCommException` with code 1. All of that is held in a local called `text`, which tells a reader nothing. The pool client's disconnect path and the request-try `toString` have the same vague local, so I'm renaming them together. In those I use `message` for the error and `descr` for the trace description.

This is a pure rename to `message` in the three places it is used here. No logic, format string or exception code changes. The risk is a name clash in the enclosing scope, so I still need to check that no other `message` is declared in this method. A test, if any, should show the thrown message and code 1 are unchanged, with and without trace debug on.